A retransmit request entry that names only symbols cannot be read back from JSON, because its exchanges and security-type lists are also demanded. Callers need to send whichever filter lists apply and leave the rest out. JSON should then round-trip an entry carrying only symbols.

Right now Symbols, Exchanges and SecTypes on the retransmit entry are each marked with JsonProperty Required = Required.Always, together with NullValueHandling.Ignore. Serializing an entry where only Symbols is set leaves out the null lists. Deserializing that JSON then fails because Exchanges and SecTypes are missing. The protobuf members are already IsRequired = false, so JSON is the format that disagrees. Keeping Always and writing empty lists would be the wrong fix. It would force clients to send empty arrays, and an empty exchange list could read as a real filter, especially with SecTypes ANDed with Exchanges. Relaxing all three lists to Required.Default matches the optional meaning and the protobuf setup.

The test in RequestDataSerializerTests builds an entry with only Symbols set and sends it through MessageSerializer with JSON out and in. It checks that Symbols comes back equal. That test would throw today, which is the behavior to pin down. Whether some other layer still demands at least one filter probably needs a separate look.